The linkbase view opens with an empty tree. The presentation linkbase never gets fetched when the view is shown, so users have nothing to browse or pick from. The tree should fill itself when the view loads. Clicking a role type in the tree should not crash the view; the detail fields should just stay blank.

Today the LinkbaseView constructor only calls InitializeComponent, and nothing fills the view model's LinkbaseTree. I can subscribe to Loaded and, once the DataContext is a LinkbaseViewModel, assign the result of ApiService.GetPresentationLinkbaseTree(). I'm using Loaded and not the constructor because the DataContext is probably not set yet at construction time. The handler is async, and the service is awaited there. If I read the tests right, the service already handles failures by returning an empty tree, and it reuses a saved copy.

Once the tree holds real data, role types and LinkbaseTreeItems both sit in it. The hard cast of e.NewValue to LinkbaseTreeItem in LinkbaseTree_OnSelectedItemChanged would throw when a role type is selected. I'll switch it to an `as` cast. A role type then behaves like a cleared selection, and the null-conditional fallbacks give empty strings. I'll update the comment to match. A test should pin that selecting a role type clears the fields instead of throwing.